Reading from this blood glucose meter can hang forever. While waiting for the meter to say a packet is ready, both for the first packet and for each data packet after it, the reader keeps polling with no time limit. A meter that stops answering or never signals ready therefore blocks the caller indefinitely. The read should give up after a few seconds without a ready packet and report a failure, so the application stays responsive. Meters that answer normally must keep working exactly as they do now.

The reader polls the meter with report ID 0x0B through GetInputReport and sleeps sleepTimeBetweenRemainingData (30 ms) between polls. It loops until byte 1 of the buffer is 0x01. This happens twice: once for the first packet, which the comment says is the only call that sets totalDataBytes, and again inside the data loop for each remaining packet. Neither loop has an exit other than that byte, so a silent or stuck meter holds the calling thread forever. The meter-reader in the sibling file, which polls the same way, is getting the same fix.

I'll bound each wait with a wall-clock deadline of 5000 ms and exit the do/while when it passes. After the loop I check the byte again, and if it still isn't 0x01 I throw a TimeoutException. I prefer a deadline to counting polls. A poll count would assume each GetInputReport returns quickly, and the sibling loop has no sleep at all, so a count there would not bound the time. Checking the byte after the loop, instead of checking whether time ran out, means a packet that turns ready on the last poll still succeeds. I reset the deadline before every data packet, so a long transfer isn't cut off as a whole; only a single stall is.

I still need to confirm that the surrounding code catches the exception and turns it into a failure status and error code rather than letting it escape to the caller. A test should use a scripted device that never sets byte 1 to 0x01. The read should end with a failure within a few seconds instead of blocking. Normal scripted transfers should still read all records.